The ball and the paddle both track their offset from the screen centre in a public field called `dfc`. That name means nothing to anyone reading the code or writing tests. The reader has to hunt down comments to learn it stands for "distance from center". The field should carry a self-explanatory name wherever it is declared, used or mentioned in comments. That includes the game code and the test suite, which sets and asserts on this offset directly.

Right now `Ball` and the paddle class each expose a public `Vector2 dfc`. The ball's `Update` adds direction times speed times elapsed seconds to `Level.ball.dfc`. It then derives `Position` as 400/240 plus that offset times the scale. The paddle clamps its own `dfc` toward the ball's, moving at most 5 per axis per frame. It places itself at `center + (dfc - origin) * 0.33f`. Comments keep spelling out what `dfc` means, which suggests the name itself is the problem. I'll rename the field to `distanceFromCenter` on both classes rather than add a property alias or a doc comment. An alias would leave two names for one value. The fields are public, so every consumer has to follow, and that is purely mechanical.

Beyond the two declarations, I need to update the spawn code that assigns `dfc = position` and its comment. The same goes for the ball `Update` body and its comments, and the paddle tracking code and its comment. In the tests, `GameFixture.PlaceBall` takes a parameter named `dfc`, which I'll rename too for consistency. The gameplay tests that zero `Level.bat2.dfc`, read `Level.ball.dfc`, or compare `.X` against `sideStep` all need the new name. Behaviour must not change. The existing assertions still need to pass unchanged apart from the name: the paddle moves to (5, 0) in one frame, the ball returns or disappears as before, and the position stays frozen across pause. A final search for any leftover `dfc` text is worth doing.